The public connection-string helper in the DAL names its password parameter `strPAssword`, with an odd capital A, and its XML doc repeats the typo. Callers using named arguments and IntelliSense see the misspelling. It should be spelled `strPassword` consistently, with no change in behaviour.

`CreateConnectionStringEF` takes a server name, a database name, an optional user ID, an optional password and a Windows-auth flag. It forwards all of them to `CreateSqlConnectionString` with a fixed connect timeout of 30. The password parameter is spelled `strPAssword`, and the `<param>` doc tag uses the same spelling. That tag has to stay matched to the parameter name or the doc comment no longer lines up. I'll rename the parameter, its use in the forwarding call and the doc tag together. The default value, the position and the behaviour all stay the same.

Positional callers are unaffected. In C#, though, parameter names are part of the source contract for named arguments. Any caller writing `strPAssword:` will stop compiling, so I need to search the solution for that spelling and update those call sites too. Other methods in this class probably have the same typo and are worth checking while I'm here. A small test should confirm that a call passing `strPassword:` by name produces the same string as the positional call.